The punch point grouping code uses misleading names. The helper that groups unfinished punch points by MP_PRIORITY stores its result in a variable called punchPointsOfStatus. The loop that builds item details calls each priority key "status". Even the doc comment admits the name does not match what it holds. Anyone reading the code could think the grouping is by status. I want the names to say what the values really are, with behaviour left exactly as it is. This should match the similar naming cleanup going on across the utilities.

Today GetPunchpointsOfPriorities walks PunchPoints and skips any that are Finished() or have no MP_PRIORITY value. It puts the rest into a dictionary keyed by that priority string. The first point with a given priority creates that group's list, and later points with the same priority are added to it. The caller loops over the dictionary keys. For each key it builds a PunchPointItemDetailsJsonWriter from the key and its list, then collects the AssembleDetails() results. The logic is fine. The trouble is naming. The dictionary is called punchPointsOfStatus, and the loop variable is called status. The summary comment has to explain that the dictionary is keyed by priority "even though the variable is named by status". A comment that apologises for a name means the name should be fixed.

I will rename the local dictionary to punchPointsOfPriorities so it matches the method name. I will also rename the loop variable to priority. The comment that explains the mismatch can then shrink to a plain statement that points are grouped by MP_PRIORITY. I am not renaming the method or the writer's constructor parameters. The method name is already correct, and I want to keep the change local. One thing needs a look: whether PunchPointItemDetailsJsonWriter's first parameter is itself named "status". If so, it deserves the same treatment separately, but it is outside this scope.

All of these names are local, so nothing outside this class needs to change. The only risk is missing one occurrence, and the compiler would catch that. Since behaviour is unchanged, any test is a regression check. It should confirm that finished points and points without MP_PRIORITY are left out. It should also confirm that points sharing a priority end up in one group, and that one details item is produced per distinct priority.